Three test classes in the game's test suite each keep their own private copy of the helper that reads the saved profile from disk. Two of them also keep separate helpers that press A until a condition holds. These copies can drift apart and make new tests harder to write. One shared version is wanted, and the tests' behaviour should stay the same.

In this test file, SavedProfile opens ProfilePath and deserializes a SaveGameData with an XmlSerializer. StoryTests and MenuTests each have a static copy of the same method. DismissDialogs loops while the board's "paused" field is true: it steps 30 frames, then presses A. StoryTests has its own PressAUntil, which does the same step-and-press loop against any condition, caps the presses at maxPresses, and asserts the condition at the end. DismissDialogs is really a special case of that with no cap. So I'll make SavedProfile and PressAUntil protected members of the GameTest base class. The base class needs the System.Xml.Serialization using; the subclasses drop it.

The base class already imports System, so the shared version can take a plain Func<bool>. Here I replace DismissDialogs with PressAUntil(() => !Field<bool>(board, "paused")). One behaviour changes. The old loop could spin forever if the board never unpaused. The new one stops after 100 presses and fails on Assert.True, which is a better failure for a test. I keep the existing tests unchanged so they can confirm nothing else moved.